A couple of local variables in the NOTAM decoding code have terse, cryptic names: the loop variable that holds each post-sentence-case abbreviation, and the decoded NOTAM object built before the danger-area lookup. Readers have to work out what they mean from context. Give them descriptive names so the code reads clearly, without any change in behaviour.

The abbreviation loop walks _postSentenceCaseConvertAbbreviations and, for each entry held in a variable named t, calls ReplaceString with that value as both search and replacement under InvariantCultureIgnoreCase, so any casing is rewritten to the listed form. The decoding method builds a DecodedNotam from the raw text and DecodeDescription, stores it in dn, sets DangerArea from the first regex match with "AREA" rewritten to "EG", and returns it. The logic is fine; only the names t and dn are hard to follow next to the explanatory comments. I'll rename them to abbreviation and decodedNotam.

Both are locals, so no other code refers to them and nothing else needs to change. I'm deliberately not touching the surrounding behaviour, even though matches inside longer words look questionable, because that would be a separate change. Since behaviour stays identical, I need no new test. Existing tests for sentence-case conversion and danger-area extraction should still pass, including the case where no match leaves DangerArea unset.